The code still refers to the old Cdesk names for the repository and application types, such as CdeskRepository and CdeskApplication.CdeskInstance. The product is now Prilatix, and these references need to use the Prilatix-named types so the code is consistent with the rename and continues to compile.

In this file, the UserSelect data path loads visible users through CdeskRepository.Query<User>. The query orders group users last and then sorts by name. The Android-only preselection check reads CdeskApplication.CdeskInstance.GetPlatform and compares it with Prilatix.CdeskApplication.Platform.Android. The types have been renamed to PrilatixRepository and PrilatixApplication, with instance PrilatixInstance. The old identifiers therefore probably no longer resolve, and the call sites need the new names. This is a rename only. The SQL text, the ordering addon, the int cast of the visible ids, and the try blocks around preselection all stay as they are.

The same substitution runs through the other files, including CdeskApp becoming PrilatixApp and the Cdesk.Enums namespace becoming Prilatix.Enums. I still need to search the whole project for leftover Cdesk-prefixed type references. I will leave translation keys like "cdesk_work_order" untouched, because they are data strings and not identifiers. A build is the main check. A smoke test should confirm that the user list still loads in the same order and that Android preselection still fires.